When a badge's detail screen is opened from the badge slots, it does not show the badge's attributes at its current level and break, and the description label is not filled in. The screen should list each attribute with its value, formatted as the badge bag shows it.

In UI_EquipDetail's badge path, description slot 2 is activated, sized and set to resize its height, but it never gets text. Attribute slot 0 is not filled from the badge either. I want slot 2 to take v_badgeInfo.Display[0]. Slot 0 should be built from SkillWrapper.GetBadgeAttrByIDLvBreak, using the badge's id, level and Break, so the values follow upgrades rather than the base table. I loop over Property1 and Property2 and stop at the first negative id, because that marks a badge with a single attribute. Some ids are stored in hundredths, so those are divided by 100 and shown as a percentage. The rest are cast to whole numbers, matching how the bag formats them.

In ItemTests, after the upgrade attempts, I re-fetch the badge by index so its level is current, and I open the detail screen the way the slots do, through BadgeInitData with the index. The test checks the description text, and it checks that the attribute label reads "ATK" and "HP" with their integer values joined by a newline. Then it closes the screen.